When the program starts against an existing database with an older schema, it only creates a database when the target is empty. An older schema is never brought up to date. That leaves users running the current program on a stale structure. Startup should upgrade an out-of-date database automatically.

At startup the code builds `FluDB.NotarisFDB` and then calls `CreateDataBase.UtworzJesliPusta()`, discarding its result. That call only deals with an empty database. A database stamped with an older version, for example 2.8.11 with tables and columns missing, stays as it is. The rest of the program then probably fails on missing columns. I will use the boolean that `UtworzJesliPusta` returns. When it reports that nothing was created, I parse `Informacja.CurrentDBVersion()` with `Version.TryParse` and compare it with `new Version(AKTVersion.ActualVersion)`. Only when the stored version is older do I call `DBTools.UpdateDataBaseToCurrent` with the same IP, database name and credentials, passing `null` as the owner window because no form exists yet.

Using TryParse means an unreadable or missing version string skips the upgrade instead of throwing. An equal or newer version is left alone. The same update is also exposed through a new menu item, so it can be run by hand. The upgrade path may ask questions through a MessageBox, so a test should answer Yes. It should then check that a 2.8.11 database ends up with the fresh schema, reports version 3.0.0 and has its dictionaries filled.